Fighters are supposed to enter a battle at full health and full mana, but mana is currently set from maximum HP and only later clamped, so a fighter can start out of step with its real mana pool. The fight tests never check the starting state, so this went unnoticed. Buffs that tests apply to steer a scenario can also wear off partway through a longer fight. There is no coverage for an all-target ultimate whose damage should be worked out separately for each victim, so a target carrying 九劫之身 takes more harm. The fight tests should pin all of this down.

Where a fighter is set up for battle, the HP bar is fed from CoD.HP, and then CoD.Mana is set to CoD.MaxHP, with a comment saying AddMana clamps it to MaxMana later. A fighter whose MaxHP differs from MaxMana therefore starts with the wrong mana until something touches it. I am setting it straight to MaxMana. In the fight test that already checks the spawned fighters and the speed toggle, I want one assertion that x's (HP, Mana) equals (MaxHP, MaxMana) right after spawn, before any trigger fires.

The Buffs helper adds whatever BuffFun.GO.SCBuffD returns, so each buff keeps its default duration. That was fine for short scenarios. The new one waits up to 400 steps for an enemy's third trigger, and its setup depends on those buffs staying on. I am setting ChixuHuihe to 99 on each buff before MeAddBuff, so the buff lasts the whole fight. I considered extending only the buffs the new case needs, but a single rule in the helper is simpler and keeps the older cases from running into the same problem.

The new scenario follows the F4 run-to-end of the previous fight. Enemy 乙 has SNeigong1 at 200 and SBingqi2 at 2000, JialiJilv is set to 0, and it carries BiZhong and Mishi. The players are 甲 (Player) and 丙, who has ZBTeji set to TJiujie, and both carry Wuli. The intent is that 乙's turns are predictable and its third trigger is the ultimate. I wait until Triggers(d3).Count reaches 3 and assert that the last entry is "Spell". I take a snapshot of both players' HP and wait until both have changed. The test then asserts that 丙 lost strictly more than 甲, with both losses in the failure message.

What the test pins down is that the all-target ultimate works out damage for each target, not once for the group, and that 丙's TJiujie makes 丙 take more damage. I probably still need to check the damage code to confirm it takes each target's own modifiers into account. If it computes one figure and applies it to everyone, this assertion fails, and that is the bug the test is meant to catch.